Current reminders always come from the employee ID stored in the current user's registry settings, even when the caller asks for a specific employee's reminders. A caller cannot list reminders for another staff member, and a test cannot check that one employee's events stay out of another's list. Reminders should be returned for exactly the employee the caller names. Separately, when no SQL user is configured, the connection string should not fall back to the "sa" login but should leave the user empty.

Reminders.GetCurrentEvents opens the registry key under Software\Dormetro\SecAttr and binds @EmployeeID by parsing the stored "EmployeeID" value, defaulting to "0". The query then returns events from tblCurrentEvents for that employee that are not done, not dismissed, and whose fldReminderDate is at or before now. The CurrentEvents wrapper that calls it has an EmployeeID of its own, but that value never reaches the query, so the registry always decides. With no stored value the filter quietly becomes employee 0, and a non-numeric stored value makes int.Parse throw.

I will make the employee an explicit int parameter and bind it directly. I won't keep a registry fallback inside Reminders, because the caller already knows which employee it wants, and a hidden default is exactly what causes the mismatch. The registry key is still opened in this method, so that line stays. The wrapper has to pass its EmployeeID when it calls Reminder.GetCurrentEvents. I should search for other callers of the parameterless form, since they will no longer compile. The class summary also needs to say "the given employee" rather than the one named in the registry.

In the connection-string builder, the default for SQLUser changes from "sa" to an empty string. That matches the empty default SQLPass already uses. Setups that never stored SQLUser probably relied on the old default, so that behaviour change is worth noting.

The test should seed events for two employees with a shared description tag. Calling with 1 should return only that employee's due event. Calling with 2 should return only the "other staff" event. That pins down that the parameter, not registry state, drives the filter.